Clean up the `Translate` helper. It declares an unused empty string, routes the result through an extra temporary, and uses a buffer name that reads like a typo. The behaviour must stay the same. Only readability should improve, so the lookup is easier to follow.

Right now `Translate` initializes `szLang` to `string.Empty` and then overwrites it. It fills a `StringBuilder` of capacity 255 named `szLag` through `GetPrivateProfileString`, copies it into `szLang`, and returns that. The first assignment is dead. The extra variable adds nothing, and `szLag` looks like a misspelling. I want to rename the builder to `szLanguage`, drop `szLang`, and return `szLanguage.ToString()` directly.

Everything observable must stay identical. The section is still `_Translations_`, the key doubles as the default, the size argument is still 255, and the file is still `m_LanguageFile`. So a missing key or an unset language file still returns the input, and values longer than 254 characters are still truncated, as the existing comment says. No callers change. A test should check three things: a known key returns its translation, an unknown key returns itself, and an over-long value is cut off at the same length as before.